When a RenviRio meter control is given a new IMeterDataItem, or is disposed, it never lets go of the item it had before. The old item keeps raising change events into the control and keeps it alive. A control should follow only its current item and release that item when disposed.

Today AddMeterObject just overwrites _mainDataObject and calls SetProperties and then SetEvents. It never unhooks the handlers on the previous item. Two things follow. The old item keeps driving the display. Attaching the same item twice doubles every update. The MeterDataObject setter replaces the reference in the same way, with no unhooking. Dispose releases components but leaves the item holding a reference to the control. The fix is to call RemoveMeterObject on the current _mainDataObject before replacing it in AddMeterObject. I do that unconditionally, because re-adding the same item must not stack handlers, and SetEvents hooks them again right after. I also call it in Dispose when disposing is true.

The setter is different. It only copies values, so removing handlers when the same item is assigned again would silently drop its subscription. For that reason I guard it with value != _mainDataObject. RemoveMeterObject will be called with null when no item is set yet, so I still need to check that it handles null. The sibling meter controls need the same treatment. A test should check three things: re-adding an item fires its handler once, replacing the item stops updates from the old one, and disposing stops updates too.